The server's own functions (global actions, recordings, recipes) need to read and write data points through the shared value cache, in the global context and without registering those points for polling. The shared data-point and diagnosis code is being extended to support this. Client-facing application access must keep working exactly as it does today, and the cache path needs tests against a real local data point end point.

This class currently calls `m_SimpleValueDataPointCache.ReadValues(dataPoints, context, isAutomaticPollingDisabled)`, `DiagnosisAccessHelper.GetDiagnosisProperties(m_DiagnosisAccess, DiagnosisObjectType.EndPoint, endpoint)` and `new DataPointInfo(endpoint.EndPointAdapterData, dataPoint, endpoint)`. Each of these shared members is getting one more trailing parameter so that new callers can use the cache directly. One such caller is a small accessor that reads in `DataPointAccessContext.GlobalContext` with polling disabled and passes `null`. Another is a test end point that builds `DataPointInfo` with `false`. I have to keep this file compiling and keep its behaviour the same. I pass `null` to the read and the diagnosis call, and `false` to `DataPointInfo`, which matches what the new callers use.

I still need to check, in the cache, the diagnosis helper and `DataPointInfo`, that `null` and `false` really mean "as before." I won't rely on default parameter values. Writing the argument at every call site makes each caller state what it wants, and a later change in a default cannot quietly change client access. The `Add` into `dataPointInfos` stays as it is, so two data points with the same unique name still throw. The tests should check four things: a read through the cache returns the init value, an unknown name does not succeed, a write is visible on the next read, and the written value survives in SQLite after disposal.